Team and hero power are not recalculated when a team's lineup or a hero's data changes, so the player's team power and record power go stale. Placing a unit into a team slot, or any change to a hero already in a team, should update that team's power.

Right now the slot-assignment method on TeamEns writes unit.IID into IID2Slot and calls SetDirty. The removal path further down also only calls SetDirty after clearing the slot and any appointed skill. Nothing tells the power system that the team's sum changed. Team power is a sum over IID2Slot of each unit's Power, so any change to membership changes it. On the unit side, RefreshUnitAttr is gaining a power recompute that fires the per-unit callback. I therefore need a way to turn a unit's power change into a team change, but only when that unit is actually on this team.

I plan to add ChainUnitPower(unitIID). It checks HasUnit and, if the unit is there, invokes PowerModifiableValue.s_ChangeAction with the domain. The slot-assignment method calls it right after the unit is written into the slot, so HasUnit is true at that point. Removal calls s_ChangeAction directly, because the unit is no longer in the team and the HasUnit check would fail. The actions are static and set by PowerComponent, so I invoke them null-safely. That component still has to wire s_ChangeUnitAction to ChainUnitPower on the relevant teams and recompute MaxPower. Tests should cover three cases: adding or removing a unit fires the team change, and a power change on a unit that is not on the team does not.